The fields and constructor parameters of PathInvoker have names that say nothing about what they hold. activeUri stores a Point, firstNames and sessionToken store XmlFileLoader values, and outputAvailable stores mouse buttons. The constructor parameter names are shuffled against the fields they fill, so it is easy to pass the wrong argument. Rename them to reflect their contents, with no change in behaviour.

Right now PathInvoker keeps a Point in activeUri, two XmlFileLoader values in firstNames and sessionToken, and a MouseButtons in outputAvailable. It exposes them through ShowToolbox, PublishTreeNode, AttachToolbar and CloseReference. The constructor is the worst part. Its parameters reuse those same field names but at different positions. Parameter activeUri is a ControlToken and firstNames is an int, and both go to the base constructor. Then sessionToken is assigned to this.activeUri, outputAvailable to this.firstNames, and so on. That mismatch invites mistakes whenever someone touches the assignments. I'll rename the base arguments to page and pageIndex, and the fields and their matching parameters to location, point, contentPoint and button. Each assignment then pairs a name with itself.

I'm keeping the public property names, even though they are also unclear. Changing them would break callers, and this pass is meant only to tidy names inside the class. In a sibling class the page counter is also being renamed to pageIndex, so "pageIndex" means the same thing across the code. No logic changes. A test only needs to construct a PathInvoker and check that each property returns the argument given in the matching position, which pins down that no assignment got swapped.